Several scripts copy a value into a throwaway local and use that local exactly once, for example when updating the health slider in _naomiScript. This clutter makes simple updates harder to read. The code should use the fields directly, with the same behaviour.

In _naomiScript, both the damage path and the path after it that refreshes the health display follow the same pattern. Each copies _unitMaxHealth into a local named health, then divides _currentUnitHealth by that local to set _unitHealthSlider.value. The local adds nothing: it is assigned once and read once, and nothing else writes to _unitMaxHealth between those two steps. So I divide by _unitMaxHealth directly in both places. The result is the same, including the type of the division, because the local was declared with var and so had the field's own type. I keep the text update and the _lerpNeeded flag exactly as they are.

The same cleanup applies elsewhere. The _changeMovSpeed methods become compound assignments to _navAgent.speed. The formatted death-time string goes straight to _timeText.text. _eat passes _hp directly, since it is never reassigned in that method. No test should see any change: the slider ratio after damage or healing, and the displayed HP text, must stay as they were.